In ItemControllerLimitedEx, the first parameter of OnUpdateItem is called itemCount, but it actually holds the data index of the item, so a doc comment has to warn readers. The name should say what the value is, so the bounds check and the update call read correctly.

OnUpdateItem receives an int named itemCount plus the GameObject to fill. It hides the object when the value is below 0 or at least max. Otherwise it looks up the cached controller in _itemCeche and calls UpdateItem with the value. Every use treats the value as a position in the data. The summary comment even has to say that itemCount is the data index, not a count. The name is misleading, and the comment is only working around it.

I am renaming the parameter to itemIndex and making the summary describe it plainly. The uses in the bounds check and in the UpdateItem call change with it. Behaviour stays the same: the comparisons, the SetActive(false) branch and the cache lookup are untouched. Callers pass the argument by position, so they probably need no change. Still, any call using a named argument or any interface doc naming itemCount is worth a quick search. The oddly spelled _itemCeche is out of scope. A test only needs to confirm that indices below 0 or at max are still hidden, and valid ones still reach UpdateItem.